The metadata connection code is hard to follow because of its local names. The variable `newR` holds the raw GUID in the method that starts the metadata server, but in the method that opens the metadata connection the same name holds the formatted app-info string. These are two different values under one vague name. The caught exception is also called `asaAException`, which reads like a typo. I want names that say what each value is, so readers stop confusing the GUID with the app-info string. The connection strings, file paths and retry behaviour must not change at all.

In the method that reads metadata, the code starts the read-only metadata server in personal mode. It creates a GUID string and stores it in `newR`. It formats that GUID into `METADATA_APPINFO` to get `appInfo`, builds `metaDataFileName` from the company file's directory, file name and `appInfo`, and then passes the raw GUID to `ConnectAsMetaData`. That method receives the GUID as `uniqueRandomNumber`. It formats the GUID into `METADATA_APPINFO` again, but stores the result in a local that is also named `newR`. That value then goes into `metaFileWithPath` and into two slots of `METADATA_CONN`, both for the server connection and for the retry against `DBServer.GetPrimaryNetworkServerName()`.

The problem is only a naming one, but it is easy to trip over. `newR` is the unformatted GUID in the caller and the formatted app-info string in the callee. A reader comparing the two methods can easily think the caller passes something it does not, or that the callee formats the value twice. The parameter is already called `uniqueRandomNumber`, and the caller already calls the formatted string `appInfo`. The clearest fix is to use those same two names on both sides: `uniqueRandomNumber` for the GUID in the caller, and `appInfo` for the formatted string in `ConnectAsMetaData`. Then the value flow reads the same in both places. I also rename the catch variable from `asaAException` to `asaException`. It is used in the -103 check, the file-in-use check and both `ASAHandler.ASAConnectionErrorHandler` calls.

I could rename the parameter instead, or pull the shared "format app info and build the metadata file path" steps into a helper, since both methods do that work. A helper would change structure and call paths, and I want this to be a pure rename with no effect on behaviour. Matching the names the code already uses (`uniqueRandomNumber`, `appInfo`) is the smallest change that removes the confusion. This is probably part of a wider naming cleanup in the project, with similar renames of misleading locals and constants elsewhere.

The main risk is in the mechanics. Inside `ConnectAsMetaData` I need to check that no other local or field called `appInfo` already exists in that scope, or C# will report a conflict. Every use of `newR` and `asaAException` must be updated, including any further down the catch block past the branches I edit first. The compiler will catch any I miss, since the old names will no longer exist. The argument order to `string.Format(METADATA_CONN, ...)` must stay exactly the same: app info first, then user name, password, company file, server name, app info again, then the hash. Only the identifier changes.

Beyond these two methods, nothing else needs to change. Both names are locals or a catch variable, so no callers or signatures are affected. The retry counting against `DBServer.SERVER_MAX_RECONNECTS` and the `retryConnection` flag stay as they are.

A test should confirm that behaviour is identical. For a given GUID, the metadata file path computed in the caller must match the `metaFileWithPath` that `ConnectAsMetaData` checks with `File.Exists`. Both connection strings must still carry the formatted app-info string in both positions. Beyond that, building the project and running the existing metadata-connection tests should be enough, since no logic changes.